Temp2Res, which converts a temperature to a resistance from the A, B and C coefficients, is hard to follow. Its intermediates temp1 and temp2 are easy to confuse with the temp parameter, and several locals are set to zero and then overwritten. It should read clearly while returning exactly the same values as today.

Temp2Res inverts the Steinhart–Hart relation. It computes (A − 1/(temp + KELVIN_OFFSET)) / C, then the square root of (B/(3C))³ plus a quarter of that value squared. The result is the exponential of the difference of two cube roots, each taken with Math.Pow and an exponent of 1/3. The trouble is the naming. temp2 is computed before temp1, and both read like variants of temp even though neither is a temperature. The zero initializations and the result local add noise and hide the formula. I'll rename the two intermediates x and y to match the usual algebraic form, rename the 1/3 local oneThird, drop the dead initializations, and return the expression directly.

This is meant to change nothing numerically. I keep every operation, operand and evaluation order as it is, including Math.Pow for the cube roots, so any rounding behaviour stays the same. I don't swap in a different cube-root routine here, since that could change results at the edges. The method signature stays the same, so no callers such as CalcR1 need to change. A test should check that Temp2Res returns bit-identical values to the current code for a spread of temperatures and typical coefficient sets.